UI text formatting is done through several different helpers across the codebase. This file uses Language.Format, and other screens use Utility.Format, Util.Format or TextUtility.Sprintf. All of them do the same job: they fill a localized template from TextDataManager.Change with values. Having four names for one operation makes the code harder to read and search, and placeholder handling may differ between screens. Every screen, including the scout title and cost labels, should format localized strings through one shared helper.

In the scout screen, the title label is built today by passing the MSG_GACHAHISTORY_T_10 template and schedule.name through Language.Format. The cost labels use Language.Format too. When a step-up gacha is on its first step (step_num above SCOUT_STEP_1 and step below SCOUT_STEP_2) and the first and second costs differ, the labels show the discount template MSG_GACHAMENU_T_ICON_03_DISCOUNT with three arguments. Otherwise they show MSG_GACHAMENU_T_ICON_03 with the second cost for step-up gachas or the first cost for the rest. Other screens do the same thing with Utility.Format, Util.Format and TextUtility.Sprintf, so the project is moving every call to StringUtility.Format. I'll do the same here and leave the branching, the templates and the arguments untouched, so only the formatter changes.

The key point is whether StringUtility.Format fills placeholders the same way Language.Format did. The discount template takes three arguments and the normal one takes two, with the same value passed twice. If the placeholder style (indexed versus printf-like) or the handling of extra arguments differs, the struck-through price could break. That still needs a check against the templates. A test should render the title and all three cost branches and compare the strings with what Language.Format produced, including the case where first_cost equals second_cost, which should fall through to the step-up template. Once every caller has moved over, the old helpers can probably be retired.